The Linux build has no single start that chooses what to do from the command line. With no argument it should open the window. `--minimized` should start it hidden. The service, self-test and laboratory test modes should run on their own and return their result as the exit code. An unknown parameter should be reported and refused.

Starting a second copy should bring the running window forward instead of fighting over the profile. After the user sets up the background service, the app should come back up in a fresh process. Ordinary failures such as a missing library or a locked profile should print a short message and exit with a non-zero code, not crash.

The permanent-password feature test also needs to match how the host now answers a login that is waiting for the owner's consent.

This file holds the Linux-side pieces such as GioProxy and the FeatureTests, but it has no entry point that ties the modes together. The other parts now exist. The Profile class owns the profile folder and takes profile.lock exclusively unless it attaches to a running service. AppActivation can hand activation to an existing instance. HostProcess, SelfTest and the lab tests each have a Run that returns an int. I want one static class with an STAThread Main returning int. It exposes the startup facts the rest of the app reads: Profile, Activation, RenderTest, StartMinimized, HostServiceMode, and a settable RestartAfterSetup.

Dispatch goes on the first argument only. Each test or service mode returns its Run result directly. For `--service`, HostServiceMode is set first, and `--laboratory` is accepted anywhere in the arguments. The window path accepts no argument, `--minimized` or `--render-test` as the first one. The flags are then read from the whole list, so the two can be combined. Anything else prints the unknown-parameter message in Russian, matching the other user-facing text, and returns 2.

Ordering matters for the window. A non-attached Profile opens profile.lock with FileShare.None, so a second copy would fail on the lock. TryActivate therefore has to run on the full default profile path before the Profile is constructed. It returns 0 when an existing instance takes over. Render tests skip both activation and the AppActivation listener, because they must not interfere with a user's running copy.

The Profile attaches when HostBridgeClient.Configured is true, since the service then owns the lock. Activation and Profile are disposed in a finally block around StartWithClassicDesktopLifetime. Avalonia cannot be configured twice in one process, so a restart after service setup has to launch Environment.ProcessPath as a new process. That only happens after the lifetime ends and the lock is released. I considered catching everything in Main. Instead I limit the catch to IOException, InvalidOperationException, DllNotFoundException, UnauthorizedAccessException and CryptographicException. These cover a held lock, a linked profile path, a missing native library and an unreadable profile key. Each prints the message and returns 1, and genuine bugs still surface.

In FeatureTests, the isolated permanent-password login now probably yields HostLoginResult.ConsentRequired, not Pending, while the owner has not decided. The check keeps its meaning: no capture or input before approval, and both only after Approve grants them.

Tests should pin down several things:
- Unknown arguments return 2.
- Each mode's exit code passes through.
- A second non-attached Profile on the same path fails.
- Render tests never touch activation.
- The consent-required result leaves CanCapture and CanInput false until approval.